The create-guild click handler in ApplyGuildView carries a misspelled name, "Creat" in place of "Create". That makes it harder to search for and easy to mistype. The handler should be spelled correctly, and the create button must keep opening the create panel exactly as it does today.

In Awake, ApplyGuildView wires BtnCreate's UIEventListener onClick to a private method named OnClickCreatGuild. That method opens a new create panel only when none exists or the last one is inactive, so duplicates do not stack. The only problem is the spelling of the name. I am renaming the method and the one place Awake assigns it, and leaving its body alone, so the guard against duplicates behaves exactly as before.

I rename the method rather than adding a correctly named wrapper beside the old one, because a second name would only keep the typo around. The method is private and is attached through a delegate assignment, not found by a string name, so the compiler should catch any reference I miss. Still, I should search the project for OnClickCreatGuild, for example in any inspector-bound or reflection-based lookup, before I assume nothing else uses it. There is no behavioural change to cover in a test. A quick check that pressing the create button still opens one panel is enough.